Several protocol pack methods cast message fields to the exact wire type before writing, such as the part index and target level here. The casts add clutter, and they would hide a type mismatch by truncating silently. The pack code should pass fields straight through, so the compiler flags any mismatch.

Right now this pack method writes bPartIdx through writeUInt8 with a (byte) cast and wToLv through writeUInt16 with a (ushort) cast. The field names suggest they are probably already declared as byte and ushort, so the casts change nothing at runtime. Their only effect is a risk. If someone later widens one of these fields, the cast still compiles and quietly cuts the value, and the bytes on the wire no longer match what unpack expects. Without the casts, that becomes a compile error. I'll confirm the declared types before relying on this. Adding wider write overloads or keeping the casts as documentation would only keep that risk hidden.

The one-byte index followed by the two-byte level has to stay in that order to match unpack, and removing the casts leaves the order untouched. The same pattern appears in the sibling messages: wToQuality, dwSkillID, dwCurTechPoint, ullNextTechPointChargeTime and bHasCombine. The version-gated writes keep their cutVer conditions. A test should round-trip pack and unpack with boundary values such as 0, 255 and 65535, and check that the packed bytes are identical to the current output.